The view model that shows the Priverio, core, driver and installer versions reads them from the machine-wide registry using a key level name that no longer matches the registry helper's key levels, so this part of the client probably no longer builds. The version screen should keep reading the same machine-wide values and display them exactly as before.

Today the constructor fills four properties from the registry through registryKeyHelper.GetStringValue, always with KeyLevel.Machine and RegistryHive.LocalMachine. PriverioVersion is the resource version, one space, then the registry "Version" value. CoreVersion, DriverVersion and InstallerVersion come from "NativeClientVersion", "DriverVersion" and "InstallerVersion", and VersionsText joins them into the Core/Driver/Installer block. The helper's key level enum probably now names the machine level LocalMachine, alongside Global and User, so the Machine references no longer resolve. The fix is to pass KeyLevel.LocalMachine in all four calls and keep everything else the same: value names, hive, formatting and line order. I could drop the key level argument and rely on its default, but the default is Global, which would change which key is read, so I keep the level explicit. The using for PRIVERIO.Client.ViewModel.Interfaces looks unused in this file, so I drop it; I still need to confirm nothing here depends on it.

Edge cases stay as they are. A missing registry value still leaves an empty label after its colon, and a missing "Version" still leaves PriverioVersion ending in a trailing space. Other callers that still pass KeyLevel.Machine need the same rename. A test with a dictionary-backed IRegistryKeyHelper should check the exact PriverioVersion and VersionsText strings, including a case where a value is absent.